The loop in the circle-drawing code that builds the fan's triangle list sits on a single line, with three assignments crammed inside one pair of braces. That is hard to read, review and step through in a debugger. It should be laid out normally, and drawing must stay exactly the same.

The code builds a `VertexPositionColor` array of size `(VertexCount - 1) * 3`. For each `t` from 0 to `VertexCount - 2` it writes the centre vertex `VertexList[0]`, then `VertexList[t + 1]` and `VertexList[t + 2]`. The array is passed to `DrawUserPrimitives` as a `TriangleList` with `VertexCount - 1` primitives. The logic is fine. The problem is only that all of it sits on one line, so a breakpoint can't land on a single assignment and any future edit is easy to get wrong.

I'll split the loop across lines with braces on their own lines and one assignment per line. I won't touch the indices, bounds or types, and I won't fold it into something cleverer. The indexing of `t + 2` deserves care on its own, so I'll leave that question apart from a layout tidy-up. No other code depends on this, and the rendered output should stay identical to what it is now.